Several names in the UI code say nothing about what they hold or do. The CanvasManager method `setarea()` reads like a setter, yet it returns the screen height the safe area leaves out, in canvas units. Many panels call it to offset their backgrounds and bars. In WorkPage, `MathDay` is really the number of work days still left in the month. Other helpers are just as opaque. Each of these should get a descriptive name, with no change in behaviour, so that readers can follow the layout and progress-bar code without tracing it.

In WorkPage, `SetTime` sets `ResidueDay` from `PD.SetDaysInMonth()` and copies it into `MathDay`. Each DayChange event runs `UIforDayChange`, which decrements `MathDay`. OnUpdate then eases `LoadImage.fillAmount` toward `1 - MathDay / ResidueDay`. So `MathDay` is a countdown of the days still left, and its name hides that. `DaysLeft` says what it holds and makes the fill formula read naturally: one minus the fraction of days left.

The bigger confusion is `CanvasManager.setarea()`. Its doc comment already says it returns the screen height the safe area leaves out, scaled to the 1080-wide canvas, and 0 when the safe area covers the whole screen. It sets nothing, and the name suggests a side effect. Callers use it in one of two ways. Some use it as a value, as in `moveY` in HousePage, LifePage, HappyPage, BeautyPage, ClothPage, FoodPage, ErrandPanel, MainPanel and TreasureBoxPanel, and in UI_Adapter's InitData and OnDisable. WorkPage's `SpreadPage` instead calls it as a bare statement and discards the result. That call looks pointless, which the old name hid. `GetUnsafeAreaHeight` describes the return value and the unit idea. For now I am keeping the discarded call in `SpreadPage`, renamed, and adjusting its comment rather than removing it. Dropping it would be a behaviour question beyond a pure rename, even though the method appears to only read Screen values.

I rename rather than add a wrapper or keep `setarea` as an alias. The method is public, but every caller I know of is in this UI code, and a second name would keep the confusion alive. Every reference has to move together, or the build breaks. That includes the comments that mention `setarea()` by name: HappyPage, BeautyPage, ErrandPanel, TreasureBoxPanel, the UI_Adapter summary and the SpreadPage note. The same pass covers other unclear helpers: `GetCR` becomes `GetClothesID` in ClothPage's loop that fills `idLis` and `CheckIDs`, and MainPanel's `ca` becomes `RestoreMoneyLabelParent`. I should still search for any remaining references, including reflection or string-based lookups such as Invoke, because those would not fail at compile time.

Since nothing should change at runtime, a test only needs to pin down the existing values. It should check that `GetUnsafeAreaHeight` returns `(Screen.height - Screen.safeArea.height) * 1080 / Screen.width`, and 0 for a full safe area. It should also check that after `SetTime` and N DayChange events the fill target is `1 - (ResidueDay - N) / ResidueDay`, for example 0.25 after 5 of 20 days.